When I type an invalid value into one of the migration entry boxes and click OK, the entry is rejected but the OK button stays greyed out. I have to cancel to get it back. A bad entry should leave OK usable so I can fix it and try again. The button should be blocked only while a migration pass is actually running.

Right now the OK handler disables OK_Button early, just after working out Expect and before it even reads txtStart. Many checks on the text boxes follow, and they probably leave the handler early when an entry is bad. The only places that turn the button back on are Cancel_Button_Click and the end of MigrateData. So any early return before MigrateData leaves the button dead. I could re-enable it at each rejection branch, but there are many of them and a future check would easily miss one.

It is simpler to disable the button only once every entry has been accepted: after PExpect is computed and just before GetApertArr and MigrateData. Any early exit then leaves the button alone. The reentrancy guard still holds, because nothing between that point and the DoEvents loop in MigrateData should pump messages. I still need to check whether GetApertArr can bail out before MigrateData runs, since that would strand the button the same way.

A test should enter a bad start value, click OK, and confirm the button is still enabled. It should also confirm that a valid run disables the button during migration and re-enables it afterwards.